ClearLogEntries hides failures. When the service call throws, the error is discarded and the method returns false. A refused call also gives no reason. Callers should get an exception for a service failure, an authorization refusal, or a not-logged-in state, the same way GetLogEntries reports them.

Right now ClearLogEntries catches any Exception from the service call, calls e.ToString() and discards the result, then returns ret. A network or server fault therefore looks the same as an ordinary false, and the caller loses the cause. A refused call is probably answered without a fault at all, with the reason carried in Provider.DBMain.NoStatAuthInfoHeader, so the catch block never sees it. I will wrap the caught exception in a new Exception with the original as the inner exception, so the stack and the message are kept. I will not just let the exception propagate unchanged, because I want the same style of error that GetLogEntries raises.

After the call, I check NotAuthorized first and throw an authorization message. Then I check NotLoggedin and throw the header's ErrorMessage. A successful call still returns ret. The doc comment has to stop promising swallowed exceptions. Callers that relied on getting false may need review. Tests should pin down that a faulting service raises with the inner exception set, that each header flag raises its matching error, and that a clean call returns true.